Android views across the app refer to the platform image button by its bare name, ImageButton. That name is about to clash with another ImageButton visible in the app's namespaces, which breaks the build or silently binds the wrong type. Every platform button must keep using Android's widget.

InfoView declares _closeButton as ImageButton and constructs it with new ImageButton(Context). It relies on the using of Android.Widget to resolve the name. Many other views do the same, in fields, in constructors and in FindViewById<ImageButton> calls. Once another ImageButton becomes visible, probably from the JalneTia namespace or an imported one, the short name is ambiguous. Inside namespace JalneTia it could even win quietly over the using directive. I fully qualify every use as global::Android.Widget.ImageButton. Adding a using alias per file would also work, but spelling out the global name is explicit and cannot be shadowed.

While I am in these files, I drop usings such as JalneTia.Services and Mellatra.Extensions where they are no longer needed. I still need to check that nothing else depended on them. Checks should confirm that the project compiles, and that each layout lookup by resource id still returns the Android widget.